When a GC has no devices with sides, the Fluidic Setup page still reports "choose a side with an inlet" and fails validation. Nothing in such a setup can be chosen, so a plain configuration with an inlet and a column cannot be validated at all. It should pass.

GetError returns Resources.FluidicPage_ErrSelectInlet whenever UsedSide is null. It also returns it when there are inlets and none of them IsOnUsedSide. In a configuration where no IGcPage has a GcSide, there are no sides to check, so UsedSide probably stays null. The first test then always fires and the page can never pass. The fix is to treat a null UsedSide as an error only when some page actually has a non-null GcSide. The existing inlet and column checks that use IsOnUsedSide stay as they are. I still need to look at how IsOnUsedSide handles a null UsedSide with pages that have no side. Those checks must accept such pages, otherwise the inlet check still fails.

I'm keeping the change narrow, inside the condition, rather than inventing a default side. A default would leak into the rest of the setup. I'll also update the doc comment to say that no side needs choosing when no device has a side. The test should build a session with an inlet device and a column device that have no sides, enter "Fluidic Setup", and assert that validation does not fail. The existing test that expects the side-without-inlet message must keep passing.